Switching the lottery family to 11选5 and back leaves the program-detail area in a bad state. Every return to 11选5 rebuilds its whole panel and hooks the method-title and method-name handlers again. When another family is chosen, the 11选5 controls can stay next to that family's controls, and lookups by name can then find the wrong control. Plays also show checkboxes that belong to other plays. The 11选5 panel should be built once and come back intact when the family is reselected. It should leave when another family takes over. Each play should show only the number boxes it uses.

Right now `ShowFiveOfElevenPlays` calls `Remove` on any existing `m_oFiveOfElevenControl`, which disposes the panel. It then clears `pnlProgramDetail` and builds a new `FiveOfElevenDynamicControl`, state object and text-file loader. It also adds `SelectedIndexChanged` handlers to `cboMethodTitle` and `cboMethodName` again. Those combo boxes are found through `Controls.Find`. If they are not part of the rebuilt panel, the handlers probably pile up each time. Rebuilding also throws away whatever the user had set up.

My plan is to build everything only when `m_oFiveOfElevenControl` is null. After that I call an `Attach` method every time. `Attach` moves every other child out of `pnlProgramDetail` and adds the 11选5 panel only if it is not already there. The constructor calls `Attach` too, in place of its direct `Controls.Add`. I replace `Remove` with `Detach`, which takes the panel out of the parent without disposing it.

The harder part is the other direction. When another family is selected, its own code probably puts its panel into `pnlProgramDetail`. The 11选5 controls must not stay there, because name lookups would collide. `FiveOfElevenPlayClass_SelectedIndexChanged` already runs on play-class changes, so I split its guard. If the family is not 11选5, it detaches the panel when one exists and returns. A null `SelectedItem` still just returns. The test fixture's `Dispose` will need to set `cboPlayClass.SelectedIndex` to -1 after switching families, so that this detach path runs.

Because the panel now persists between plays, visibility left over from one play carries into the next. I rename `RenewPlayComboBox` to `RenewPlayControls` and have it hide `ckb紅色1` to `ckb紅色11` first. The optional random play's `StartLayout` then shows only the `ckb紅色` checkboxes in `pnlMainContent`. The code-transform layout needs two changes. It should show the position row headers `chkTheFirstPosition`, `chkTheSecondPosition` and `chkTheThirdPosition` only up to `m_iRows`. It should also hide the `chkNxD_` and `lblNxD_` fun-play controls. The lookup for `lblNxD_` uses `as CheckBox`, so I need to check those controls really are checkboxes, or the cast returns null.

Tests should cover these points. Switching to another family and back keeps the same panel, and the method handlers fire once. `ckb紅色` boxes appear only in the optional random play. Note counts for pick-N, banker-and-drag, 定位膽 and 不定位 still come out right after the reuse. Login in the fixture should also tolerate a form that is already open.